The product-label window, like other controls, still lives in the LantaRel.Controls namespace. We want it in the shared SiComponentes.Controls.Produtos namespace so other applications can reuse it. Its behaviour must stay exactly as it is now.

Today DefineProdEtiquetasWindow sits in LantaRel.Controls.Produtos. It keeps a List of Produtos models, exposes it through ListaProdutos, and loops over it to build one DescValEtiquetaDado per product. Renaming the namespace to SiComponentes.Controls.Produtos is the main move. The catch is that the bare name Produtos is probably resolved to the enclosing Controls.Produtos namespace before the type imported with using DraleRio.Models. Inside this file, that makes Produtos ambiguous or wrong.

I could rename the folder namespace, or add a using alias, but either would spread further than needed. Instead I'll write DraleRio.Models.Produtos in full on the field, the ListaProdutos property type and the foreach variable. The same collision applies to Produtos in the sibling Pessoa control and to Pessoa and ObjetosRemovidos in the Email controls, which move with this one. XAML x:Class and any callers that still reference LantaRel still need a check. A build plus opening the window with a product list should confirm one row per product.